Several tests in the action test class try to cover too much at once. The push test mixes allowed and refused directions, a click on a box with a cursor-icon check, and walkability flags on four nodes. The orb test checks two orbs plus the icon. A separate test kills four guards with four damage types. Each test should check only the narrow behaviour its name promises: a box refuses a push its floor forbids and a push toward a non-pushable floor, and an orb gives no destination when the cell on the ninja's side is not walkable.

Right now `empuje_segun_el_piso_y_nunca_hacia_un_piso_no_empujable` builds a map with three boxes (tile code 140) around the monkey at 3,3. It asserts false, true and false on `check_direccion_empuje` for the three entries returned by `todos`. It then clicks `juego.casilla(3, 3, 1)` and expects `con_icono()` to be the second box's transform. Last, it checks `get_no_caminable_obj_movil` on four nodes. The orb test has two orbs at 1,4 and 4,1. It expects null from one and `nodos_mapa[1, 3]` from the other, then clicks and checks the icon again. `guardia_muere_por_cada_tipo_de_dano_y_sus_sentidos_se_borran` hits four guards with "daga", "disparo", "cierra" and "expl". It checks that their hp is zero and that no walk node keeps flags 4 to 6 set.

The trouble is that each test leans on several systems it isn't named for. The icon check goes through click handling. The node checks depend on how boxes mark the map. The guard test depends on damage handling and sense cleanup. Most of the box and orb assertions also index into whatever order `todos` returns the objects in. A failure in any of these surfaces under a test name that points somewhere else. The other test classes I'm reworking (menus, partida, final) are getting the same narrowing, so this class should match.

I'll keep only the refusal cases. For pushing, I drop the box at 4,3 along with its support tiles, leaving the boxes at 3,2 and 3,4. Each gets one assertion that `check_direccion_empuje(_mono)` is false. A short comment on each says why: the first box's floor doesn't allow a push upward, and below the second there is no pushable floor. I'd rather not rewrite the positive case or the click and icon path here. Those belong to a test about clicking, if anywhere. The guard-death test goes away from this class entirely.

For the orb, I keep the map with the ninja at 1,1, a single orb at 4,1 and the tile (3,3,1,0). I rename the test to say it only covers the null result, and it asserts `get_teleport_orb_node` returns null for the ninja. With one orb left, index 0 is unambiguous. With two boxes, I'm probably still relying on `todos` listing the 3,2 box before the 3,4 one. I should check that ordering before trusting the comments attached to each index. The mapping is also easy to get wrong because this code's `nodos_mapa[1, 3]` indexing may not use the same axis order as the tile tuples.

The two remaining push assertions should still fail if the floor rule or the non-pushable-floor rule breaks. That is the contract the name promises. The orb assertion should still catch an orb that teleports onto a blocked cell. Everything else is deliberately left out rather than moved.